When a ball valve or another elevated non-connection point is deleted from a communication line, the plain point that replaces it loses its elevation. The line's height profile changes unexpectedly. The replacement should keep the deleted point's elevation, as break points already do for their ends.

In DeleteCommmunicationPoint, a break point is replaced by two plain points that keep their ends' elevations. Any other non-connection point is replaced by a new CommunicationPointViewModel at the same Location, and that new point's elevation is never set. So deleting a ball valve drops the line to whatever default the constructor gives, probably zero. I will set Elevation in the object initializer: zero when the deleted point is PointType.Simple, otherwise the deleted point's Elevation. I keep Simple at zero on purpose, so replacing a plain point gives a flat point as before, and only typed points such as ball valves carry their height over. I also update the summary comment to say this.

The InsertPointAction is still recorded before the delete, anchored on the old point, so undo/redo order is unchanged. Whether the action replays the new point's Elevation on redo still needs a look. A test should delete an elevated ball valve and check that the replacement keeps its elevation, and should check that deleting a simple point still gives zero.